In GameManager, the two booleans that decide when the "please wait" cover fades are named `adinternetcheck` and `adbool`. These names say nothing about what they track. One is set when an interstitial is loaded and we are waiting for it to close. The other stops the fade from starting more than once. I want them named for what they do, with no change in behaviour, so the ad-gating logic is easier to read and maintain.

When the interstitial state is Loaded, Start sets `adinternetcheck`, which leaves pnPleaseWait up. Otherwise the cover fades straight away over one second. Update then waits for `adinternetcheck`, a Closed state and `!adbool`. When all three hold, it sets `adbool` and runs the same fade, which deactivates the image when it completes. `adinternetcheck` has nothing to do with the internet. It just means we are waiting for the ad. `adbool` is a guard that lets the fade start only once. The names `waitingForAd` and `fadeStarted` describe these roles. This is a pure rename, the same kind of cleanup as `moveRigh` and `thaArray` elsewhere.

Both fields are private and are used only in Start and Update, so the compiler will catch any reference I miss. One risk is string-based access, such as an Invoke by name. That trap does apply to `ShowCarryingCharacters` in Loader, and I should probably search for it here too, though fields are rarely looked up that way. I also need to update the Update comment that names the guard. There is nothing new to test. The existing behaviour should still hold: an immediate fade when no ad is loaded, and exactly one fade after the ad closes.